The model-to-grid conversion assumes one grid module equals one drawing unit, because 1.0 is hard-coded throughout. Drawings at other scales produce wrong modules, snapping, parsed sizes and scaled corner vectors. All of these should follow a single building-wide scale, so results stay consistent when that scale changes.

Right now every conversion between model units and grid modules uses a literal 1.0 or 1. Modularize divides by 1.0, Demodularize multiplies by 1.0, AlphaPoint rounds X and Y over 1.0, GetModularScale multiplies by 1.0, and the size parser divides by 1 before dividing by 100. In this file, the parameterless ToScaledVectors passes 1. Because each is a separate magic number, the scale cannot change without editing every call site, and missing one would break round-trips such as Modularize after Demodularize. I will route all of them through Arrangement.Building.GlobalScope. ToScaledVectors will use 1 / GlobalScope, so its output is in module units. That means GlobalScope must be a floating-point value; if it were an int, 1 / GlobalScope would truncate. I need to check its type.

As a tidy-up I will rename @delta to delta in Transfomed, since the @ prefix is not needed there. GlobalScope probably cannot be zero, but that value needs a look. Tests should check that Demodularize followed by Modularize gives back the input at a non-unit scale, that AlphaPoint snaps correctly, and that ToScaledVectors() equals ToScaledVectors(1 / GlobalScope).